The stage-list tests start stages by invoking the screen's click handler directly with a stage number. That skips the real buttons, so a test can start a stage that a player could not tap, such as a locked one. Tests, and people typing commands into the game host, should be able to tap an entry in a view's list by position, just as a player does. Tapping a locked stage should fail and change nothing, and a bad index should print a one-line error, not crash.

Right now `StartStageFromTheList` and the bonus-reward test call `TestGame.Press("UIStageList.OnStageClick", ...)` with `stage.ToString()` and `"3"` respectively. `Press` finds the method by reflection, including non-public ones, and passes the stage number as text. This reaches the handler whether or not the matching button is shown or interactable, so the tests say nothing about what a player can actually do. I want these tests to go through the list the view really holds. That means tapping `UIStageList.stages` at an index, where stage N is index N−1, and letting the host report whether the tap happened. I'll move the other screens' tests (equip, emoticons, results, day sale) to the same style, and narrow `Press` to public handlers so it can't quietly reach private code.

The cases worth pinning down are a locked stage and bad input. After a fresh `BootLobby`, tapping index 1 (stage 2) should return false from `Host.Tap`, and `playPoint` should stay at 5. Typing `tap UIStageList.stages 10` into a fresh `GameHost` should write exactly one line, "bad argument in: tap UIStageList.stages 10", and nothing else. That requires the host to catch the exceptions an out-of-range index or a wrong field can raise and print that one message, rather than letting them escape. Each test still ends with `NoExceptions`.